GetRanking in RankingTest is supposed to fetch the ranking entry for a specific ranking ID and rank. Instead it returns up to 10 arbitrary objects from the "ranking" bucket. This makes the test results meaningless. It should return only the matching entries.

GetRanking builds two clauses, one matching ARMSaveKeyRankingRankingID to rankqingid and one matching ARMSaveKeyRankingRank to rank. The query is then created with new KiiQuery() and no condition at all. The clauses are never attached, so bucket.Query on "ranking" returns whatever 10 objects come first. The existing comment admits this.

The fix is to build the query from the clauses. I want both conditions to hold, so I combine them with KiiClause.And and pass that to the KiiQuery constructor. Using only one clause or KiiClause.Or would match rows for other rankings or ranks.

Limit stays at 10, and only the first page is still read. That is fine, since an exact ID plus rank should match at most a few objects. The stale comment about unused clauses goes away.

A test should store objects with differing ID/rank values and check that only the one with ID 1 and rank 1 comes back. It should also check that an empty result is handled when nothing matches.